The signing code does not agree with itself on names. Each signing class uses its own spelling for the same result codes, such as connection failure, invalid parameter and unexpected exception, and the same request-digest step goes by different names in different places. The signing classes need to build against one shared set of result codes and one shared request-digest helper. Callers should then get a consistent code for the same kind of failure whichever path reports it. Behaviour should otherwise stay the same: the same request body, the same digest over it, and the same null-on-failure contract.

This method turns the optional request bytes into hex, or into an empty string when the input is null. It builds an XML document, serializes it into a body, computes a token over those exact bytes and posts them. On a bad HTTP status it sets `RetCodes.Error_ConnectionError`. When the result element is missing it sets `RetCodes.Error_InvalidParameter`. In both catch blocks it sets `RetCodes.Error_DSS`. The sibling signing classes use a different family of names for the same ideas (`ERROR_CONNECTION`, `ERROR_INVALID_PARAMETER`, `LTD_ERROR_*`, `EXTENDED_PROCESSING_ERROR`). The digest helper is also spelled `ComputeAuthToken`, `ComputeRequestHash` or `GetRequestDigest` depending on the file. That is why it won't build against one shared definition.

I'm aligning every site on a single vocabulary: `RetCodes.ConnectionError`, `RetCodes.InvalidParameter`, and `RetCodes.Exception` for the catch-all path. The digest call becomes `ComputeRequestDigest(body)`. I'm mapping each old code to the new one by meaning rather than keeping per-file aliases, because aliases would keep the drift alive. The error messages from `ResourceStrings` and `ex.Message` stay exactly as they are, so only the code value changes for callers. I'm also calling `BytesToHex` with positional `false, false` instead of named arguments. That way the call doesn't depend on what the helper's parameters happen to be called, and the values passed are unchanged.

The ordering constraint matters most. The digest must be computed over the final `body` bytes and nothing may be written to the body afterwards. Renaming the helper must not move that call or re-serialize the document. The null `requestData` case still sends an empty element rather than being rejected.

Beyond this file, the other signing classes, the stage-listener enum values and the certificate-type comparisons get the same treatment. The comment above the catch block still says callers see Error_DSS, and it probably needs a look, since the code set there becomes `Exception`. Any caller that compares against the old code names also needs checking. A test should pin three things. A non-OK response yields null with `ConnectionError`. A response without the result element yields null with `InvalidParameter`. An exception during parsing yields null with `Exception`, and the digest header still matches the bytes actually sent.